Both GUI helpers, the one that makes a button and the one that makes a text element, repeat the same two steps to create a named GameObject and parent it. Creating a child object should live in one place, so that the two helpers cannot drift apart.

Right now Button<T> and Text each create a new GameObject with the given name and set its transform.parent to the parent's transform. Button<T> then adds a GUITexture with a named Texture2D and a pixelInset. Text adds a GUIText and returns it. The duplicated creation step is small. But if one copy changes, for example how parenting is done, the other would silently differ.

I'll pull the shared part into a small static helper that takes the name and parent and returns the GameObject. Button<T> calls it in place of its first two lines and keeps the rest as it is. Text collapses to an expression body that adds GUIText to the returned child. I considered having Button build on Text, but they attach different components, so a plain GameObject-returning helper fits better. Behaviour should be identical. A test should check that both helpers still produce objects with the right name, parented under the given parent, carrying the expected component.